Image-target content misbehaves in two ways. When a target moves between detected and tracked, the found effects start over as if it were a new sighting. A target with no trackable attached throws while hiding its content instead of simply staying hidden.

Right now the status-change handler calls OnTrackingFound whenever the new status is DETECTED or TRACKED. Vuforia can flip between those two while the target never leaves view, and each flip restarts the found behaviour, probably replaying the animation and particle burst. A change only counts as a new sighting when the previous status was neither DETECTED nor TRACKED, so I guard on previousStatus and leave the lost branch alone.

The lost path ends with a Debug.Log that reads mTrackableBehaviour.TrackableName. When the object has no TrackableBehaviour, that throws after the particles are stopped. I wrap only the log in a null check so hiding still completes and doesn't fault. The test should build a target with no trackable, call Initialize, and assert that the mesh renderer ends up disabled without an exception.